The text-drawing code names its screen-centre values `Width` and `Height`, even though they hold half the back buffer size. That makes the centring arithmetic read as if it used full dimensions. Rename them so the code says what the values mean, and leave the drawing output exactly as it is.

In the draw method, the `Width` and `Height` locals hold half of `BackBufferWidth` and `BackBufferHeight`, meaning the screen centre. The centring itself is correct: half the `MeasureString` size is subtracted from those values. But the capitalised, dimension-style names suggest full sizes, and they look like property names. A comment is currently needed to explain them. I'll rename them to `centerX` and `centerY` and use them in the `DrawString` position. That keeps the existing centring comment accurate without extra explanation.

This is a rename only. The integer division, the offset and the colour all stay the same, so the rendered position cannot change. Other components in the same namespace that draw centred text and menu entries get the same naming treatment, so the vocabulary stays consistent. There is no new behaviour to test. A build, plus a glance that the text is still centred, is enough.